A session's history does not work today. Recording an event throws a not-implemented error. Adding a named parameter to an event throws too. The events list and each event's parameter list are never created. Any code that logs a creation, a roster change or an owner change fails at that point. The history needs to record each event with its type and when it happened, keep the event's named parameters (name, shown value, internal value), and start with empty collections so callers and serialization can use it right away.

At present the History class is only a shell. History.Add and HistoryEvent.Add both throw NotImplementedException. The public fields events, parameters and schemalessData are declared but never initialized, so they are Nothing. EventParameter.NEW_VALUE is also declared with no value, which means any caller using it as a parameter name passes Nothing. There are also unused imports (Xml, Drawing, Text, Threading, IO) that have nothing to do with this class. The neighbouring helper classes are being filled in the same way.

My plan is the smallest concrete model that fits the existing shape. I keep the public fields as fields and do not turn them into properties, because callers and any reflection-based or JSON serialization probably depend on those names. History.Add creates a HistoryEvent with the given type and a UTC timestamp, appends it to events and returns it so the caller can chain parameter additions. HistoryEvent.Add(name, value, internalValue) appends an EventParameter. Every collection is initialized inline so an event built directly, or read back by a serializer, never has Nothing lists. I give NEW_VALUE the value "newValue". The version defaults to the assembly version, so each event records which build wrote it. I use UTC rather than local time, so saved histories compare consistently across machines. The readers of saved history still need a look, to confirm they expect UTC.

A test should check three things. Add appends exactly one event with the right type and a UTC timestamp, and returns that same instance. HistoryEvent.Add stores name, value and internalValue in order. A fresh History and a fresh HistoryEvent have empty, non-null collections and a non-empty version.